The data layer files have piled up using directives that nothing in the code refers to any more. This adds noise and pulls in namespaces from unrelated areas. Each file should import only what it actually uses, with no change in behaviour.

This file imports several namespaces that its code probably no longer uses: PrineNex.Common.Debug, PrineNex.GarraTo.Client.Common, and the GarraTo Data namespaces for Actions, MindMap and Notes. It still needs PrineNex.Common.Model.MindMap, and the Relation alias points into that namespace, so those stay. Gantt and Security also stay. Across the data business objects I am doing the same cleanup file by file. I only drop directives, so no logic changes. This is simpler than rearranging or sorting the blocks, and it keeps the review small.

The risk is extension methods and attribute types, since a usage can be implicit and easy to miss when reading. I will rely on the compiler and IDE analysis rather than on searching the text. For name clashes, I should check that nothing that used to resolve through a removed namespace now binds to another type with the same name. A clean build of the whole solution, with the existing tests passing, is the check I need.